The DAPI file generated for Minas Gerais leaves out two lines of the movement table. Purchases made inside the state should appear on line 016, with accounting value, tax base and credited ICMS in columns 01 to 03. The general total of all outputs should appear on line 065. Today neither line is written, so the declaration is incomplete. Both lines are wanted. A column with no value must still be written as zeros, so the fixed-width layout stays whole.

The master record in the DAPI settings takes a list of movement registers. Today the entries side starts at EntradasForaEstado, then EntradasExterior and EntradasTotalGeral. The outputs side has SaidasDentroEstado, SaidasForaEstado and SaidasExterior but no total. As a result, line 016 (entries inside the state) and line 065 (outputs total) never reach the file.

My plan is to add EntradasDentroEstado and SaidasTotalGeral to that list. EntradasDentroEstado goes ahead of EntradasForaEstado and SaidasTotalGeral goes after SaidasExterior, so the lines keep the declaration's order. Their definitions probably need small generic containers in the Sped namespace:
- Tipo<T>, holding an array of detalhamentos.
- TipoOperacaoDetalhada, pairing an operation type with its columns.
- TipoValorFiscalDetalhe, pairing a fiscal value with the CFOPs that sum into it.

This follows the shape the other registers already use, so I don't need a one-off writer. I still need to check that the new registers pick out their CFOP groups the way the existing ones do.

The test builds an in-memory store with one purchase (CFOP 1102, 1000 accounting, 1000 base, 180 ICMS) and one sale (CFOP 5102, 500.25, 500.25, 90.05). It writes every block to text and checks these exact lines, each made of the fixed prefix, then the line and column, then a 15-digit value in cents:
- 01601 is 100000 and 01603 is 18000.
- 06501 is 50025 and 06503 is 9005.
- 01604 is all zeros. This pins down that an empty column is still emitted.

The decimal sale values check the conversion into cents.